The product grid in the main screen, and the grid of baked goods for the bakery mode, fail to load. The product queries are rejected by the database before any rows come back. This happens for generic and size-and-colour textiles, bakery, stationery, books and the default mode. The cause looks like malformed or ambiguous SQL. Every product list should open again with the same columns as before. The code column must hold the product's own code, not the code of a section, brand, model, publisher or colour.

Each branch of cargarGridProductos builds its own SELECT. The bakery grid in cargarGridProductosElaboradosPanaderia builds a similar one. The FROM clause chains LEFT JOINs from prod to Secciones and to [Fabricantes-Temporadas] twice, as FB1 and fb2. The fourth join goes to Fab_Edi, to a third [Fabricantes-Temporadas] alias color in the size-and-colour branches, or, in the book branch, to Fabricantes and Prod_editoriales. Access-style SQL needs each join wrapped in its own parentheses. The number of opening parentheses before prod varies by branch: seven, six or five. It never matches the joins that follow. The default and generic textile branches open seven and close four. The book branch opens five and closes three.

There is a second, independent fault. Most branches select a bare codigo as the first column. Every joined table also has a codigo, since the join conditions compare against Secciones.codigo, FB1.codigo, fb2.codigo, Fab_Edi.codigo and color.codigo. The engine cannot resolve the name and refuses the query. Even an engine that did resolve it could pick the wrong table. The book branch already selects prod.codigo, so that is the form to copy.

My fix is to qualify the column as prod.codigo everywhere and set the opening parentheses to the exact number of joins in each string. That makes four everywhere except the book query, which gets three. Every FROM string ends with a closing parenthesis and a trailing space. Before I trim the extra ones, I need to look at what the method appends to sql afterwards. If anything there adds further joins that close the spare parentheses, trimming would break those paths. My expectation is that only filtering or ordering follows, and that the surplus parentheses are simply wrong. I am not aliasing the bare column under another name, because the grids and later code probably read it as codigo. I am also not factoring the shared FROM text into one helper. The branches differ in their fourth join and in their columns, and the narrow fix is easier to verify query by query.

Other unqualified columns, such as imagen, proveedores, secciones, tipo, iva, cajas and bodega, still rely on existing in only one of the joined tables. The engine accepts them only if that holds. I will check against the schema that none of them also appears in [Fabricantes-Temporadas], Fab_Edi or Secciones. If one does, it fails the same way. The bakery query also selects comparacion twice. That is a separate issue and needs its own look, not a fold into this one.

Branch selection stays as it is. Panaderia still overrides the textile result, and Papeleria still overrides both. Each string that can end up in sql needs to be correct on its own. That includes branches a given install never reaches. Otherwise whoever enables that mode runs into the same failure.

Tests should run every reachable combination against a real database and check that the fill succeeds. That means the default, textile generic and non-generic, bakery, stationery generic, book and non-book paths, plus the bakery elaborated grid. The codigo column must equal prod.codigo for each row. Products with no section, brand, model, publisher or colour must still appear with null descriptive columns, which confirms the joins stay LEFT JOINs. The non-generic rows should keep producto as the name, three spaces and the size, and comparacion as the accent-stripped name followed directly by the size.